In the settings-form tests, the helper that checks a setting was written to the registry takes a button argument it never uses. Every call site has to pass the button anyway, which adds noise and suggests the helper checks something about the button when it does not. I want the helper to take only the setting key and the expected value, and the sleep-prevention, multi-tab and auto-archive-by-date tests to call it that way. The tests should check exactly what they check today.

The static helper `Saved` takes a key, an expected value and a `Control btn`. Its body only asserts that `RegistryHelper.GetAppSetting(key)` equals the value. The control is never read. Callers in the `btn_禁止休眠`, multi-tab and `btn_自动按日期归档` tests all pass the button they just clicked. That makes it look as though the helper inspects the button, for example its caption or checked state, when it does not. The parameter is probably left over from an earlier version of the helper or was meant for a check that was never written.

I could make the parameter do something, such as assert on the button's text after the click. But that would mean guessing at UI behaviour I haven't confirmed, and it would be a behaviour change rather than a cleanup. The simpler move is to drop the parameter and keep the helper as a pure registry check. The other assertions in each test already cover the real effect of each click: `SetThreadExecutionState`, the type returned by `Program.CreateMainForm`, and where the downloaded file lands.

Every call site in this file has to lose its third argument: two in the sleep test, two in the multi-tab test, two in the archive test. `Saved` is private to this test class, so nothing outside it should be affected, though I'll grep the test project to be sure. No assertion changes, so the tests keep checking the same values, "0"/"1" toggles and execution-state flags. It is enough that the file compiles and the suite behaves as before.